Writing a hashed synthetic-node record as JSON throws once PrepareForCache has cleared its name, because the write path dereferences the null name. Records prepared for the cache should still serialize, with a missing name written as an empty key instead of crashing.

Today Write builds its nested dictionary by calling JsonObject.GetJsonDictionaryForWriting with _name.ToString(). The existing comment already admits the catch: PrepareForCache clears the name on a hashed record, so any later JSON write hits a null reference. A request-type node elsewhere in the project has the same _name.ToString() pattern in its Write, so that one has to change along with this one. I could add a null check in each Write, but there is already a KeyString property on these objects. Routing both writers through it keeps the null handling in one place, and the key then comes from the same source as everything else that uses KeyString.

I still need to confirm that KeyString returns an empty string for a null name and the normal string otherwise. A test should write a record after PrepareForCache and expect no exception, plus an entry under the empty key. A second test should check that a named record still writes under its name.